The spindle override reported by the Garvavia-style state machine does not round correctly. The percentage should move up to the next multiple of ten only when it lies past one. Exactly 100 % must give the end message, and 87 % must read as 90 %. Otherwise operators see wrong override values.

GarvaviaStyleSpindleOverrideStateMachine takes the commanded and actual spindle speed through SetValues and turns their ratio into a percentage. It holds a window of samples: ten samples fill it, and only the eleventh returns text. A new commanded speed starts the window again. When the override is 100 % it should give the end text ("SOE"). Any other value should go out through the start template with \Value replaced by the rounded percentage. I suspect the rounding step bumps exact multiples of ten up as well. That would turn 100 into 110, which would send a start message in place of the end message. I will confirm this in the state machine before I change the rounding.

The fix is a true ceiling to the next ten that leaves exact multiples alone. Truncating is wrong because 87 has to read as 90, not 80. The test should pin down three things. Ten samples give empty strings. The eleventh sample at equal speeds returns "SOE\r\n". After changing the commanded speed to 2000 with an actual speed of 1740, the eleventh sample returns "SOS 90\r\n".